On an output's stage window, "Reset" replaces the curve with a straight line, but pressing Undo afterwards does not bring the old curve back. The customised curve is lost unless the user re-enters it point by point. Undo after a reset should restore exactly the curve that was there before.

The Help > About dialog also needs coverage. It should show the firmware, boot loader, hardware and communication versions from the controller's hello. Double-clicking its super-user label should turn on super-user mode and reveal the FTDI configuration menu.

In frmStage's reset routine, the loop rewrites every entry of percentArray as a straight line from percentStart. Only after that does it call undoSave, then loadData and writeStage. So the snapshot Undo returns to is the straight line itself, and pressing Undo changes nothing. The fix is to call undoSave before the loop, as the first thing inside the With block. That way the snapshot holds the curve as it was. Nothing else in the routine needs to move: loadData and writeStage still follow the rewrite.

A test should pin the round trip. Open output 1 from the main window and enable that stage, since reset acts on an enabled output. Put a distinctive value, 777, into percentArray(10) and reload the window. Click ResetButton and check that the entry becomes 0. Then click undoButton and check that 777 is back. Afterwards call resetDefaultData so later tests start clean.

The About test is harder because menuAbout opens a modal dialog, so PerformClick blocks. I'll run a short Timer on the UI thread that finds the open frmAbout. It reads lblECUVersion, lblBootLoaderVersion, lblHardwareRevLevel and lblDisplayVersion, then raises the label's double-click and closes the dialog. OnDoubleClick is protected on Control, so reflection is the way to raise it. The expected strings are "4.1.0", "1.2.0", "2" and "1". I'll assert them after Ui.Run, so a dialog that never appears gives a clear null mismatch rather than a hang. Inside the run, I'll first clear superUserFlag and hide menuFTDIConfig, then assert both change. The super-user path may show a plain MsgBox, which the Ui helper's frmMsg answering does not cover. So the helper probably also has to close Windows Forms' own message box form.